The Android launch path in AddIn still loads project settings through ProjectFileHelper.LoadProjectSettings, a helper name that no longer fits the renamed project-settings API. Until this call site uses the current loading method, the build is likely broken or inconsistent with other callers.

When the Android purpose is being prepared, AddIn turns the launch file into a settings-file descriptor with LaunchSettings.ToSettingsFileInfo(af). It passes that to ProjectFileHelper.LoadProjectSettings and gets back a VisualGDBProjectSettings2. That object then feeds two things: the CommandArguments, and LaunchSettingsFactory.CreateProjectInfo alongside the WrapProject result. Other places are moving to clearer names as part of a broader renaming effort, such as GetActiveBackend, BusinessObject.ProjectFilePath and Language.Configuration2. The loader is probably becoming ProjectFileHelper.LoadSettings, and this call site has to follow it.

I only change the method name. The argument, the VisualGDBProjectSettings2 result type and the way dbpSettings is used afterwards all stay the same. I assume LoadSettings behaves exactly like the old helper, but I still need to confirm that its signature and return type match, and search for any other callers of LoadProjectSettings. A check should confirm that the Android launch path still loads settings and builds CommandArguments as before.